Pressing the catch-fish key a second time while the fishing drone is already diving for a baited fish can make the drone dive again. The expected outcome is that the fish is caught and delivered to the warehouse exactly once, with no errors logged.

Only a test is added to this file, so the behaviour it pins down lives in the fishing drone logic elsewhere, and I still need to check how that logic handles a catch request arriving mid-dive. The scenario is that after GetBaitedFish() returns a fish, the player presses CatchFish, a frame passes, and the player presses it again. The second press can start another dive after the first dive's grab has already taken the fish. The risk is that the second grab finds nothing and fails, or credits the fish twice.

The test waits until the pond's FishManagers entry for m_pond drops below 3, which shows the fish left the pond. It then runs 120 more frames so the second dive's grab has time to happen. After that it asserts the warehouse holds a quantity of exactly 1 for the fish's ConfigId (24/20) and that the log is clean. That covers both a double credit and a null or missing-fish error.